Several game structs in this file still carry meaningless three-letter member names. POWUNIT has a sound handle, a per-vertex rect slot and type, and a pickup array whose entries hold a type, speed and offset. UDSHOW has a single unnamed integer. Two comments also point at functions by names nobody can read. This makes the power-up and display code hard to follow, and it is out of step with the descriptive names now used in the neighbouring structs. The members and comments should read by what they mean, and layout and behaviour must not change at all.

In POWUNIT, the int at offset 0 is called ezb. The two bytes in each _VERTEX are faq and far. The _PARAM fields at 8, 12 and 16 are fdt, fdu and fdv, and the 6×20 byte array at 124 is _fdf, exposed through an fdf pointer property. UDSHOW's only known member, the int at offset 32, is __unnamed000. The comment above POWUNIT says the rect table lives at 100 via "fyf", and the BOMBEX_DESTROY comment credits CREATE_BOMBEX_DESTROY with clearing the records. None of these names say anything, and the same kind of rename is going on in the related files. ENEMY_EXPLOSION1 now has mSound, mParam and mAlpha, and the accessor eyz becomes UDShow_GetValue, returning mValue. So this file has to follow the same convention, or the code that uses it stops compiling.

I plan to rename each field in place and keep every FieldOffset and Size attribute exactly as it is. For POWUNIT that means mSound, mRectSlot and mType for the vertex bytes, mType, mSpeed and mOffset for the param fields, and _mPickup with an mPickup property. UDSHOW's int becomes mValue. The two comments should refer to PowUnit_GetRectTable and BombExDestroyInit. Those names are probably what the renamed functions are called elsewhere, but I still need to confirm them. I could also add an explicit FieldOffset(100) member for the rect table. I am leaving that alone, because the code reaches it through an accessor, and adding a field would be a layout decision, not a rename.

There is one subtlety. _VERTEX and _PARAM both end up with a member called mType. They are separate nested structs, so there is no clash. Every use of the old names elsewhere in the project, whether in power-unit update code or in tests, still has to be found and updated, and a search for the old identifiers should come back empty. Since only names change, the existing stage tests are the real check: power-ups, scoring and the UDSHOW value should all behave exactly as before.